Configuration keys such as "BXMRTSC", "BXAWTKPL" and "BXMMNDTD" are written as bare string literals, scattered across the mobile LMS business-object implementations. A typo in one of them silently reads the default value instead of the real setting, and the keys are hard to find. Each key should be referenced from one shared, named place.

In this method, setCounted is true when a table is supplied. Otherwise GetConfigBoolValue("BXMRTSC", true, false) decides whether to transfer immediately or only call SetCountingDoneForLocation. The same pattern of literal keys repeats across the picklist, delivery, transaction-entry and document-list code. A misspelled key compiles fine and quietly falls back to the default, which would flip behaviour without any error. I'll point every call site at named constants in VelmeDor.WarehouseConstants, here CFG_RealTimeStockCounting. I prefer that to a per-class private constant, because several keys, like BXAWTKPL and BXMMNDTD, are shared across classes.

The constant's value must be exactly "BXMRTSC", and the defaults (true, false) must stay untouched, so behaviour stays identical. I still need to check that WarehouseConstants defines each constant with the matching string and that no literal keys remain elsewhere. A test should confirm that each constant equals its former literal. It should also confirm that stock counting without a table still honours the configured value.